Saving a claim for a work order and then saving it again, as a user does when pressing save twice, must update the same claim rather than create a second one. Duplicate claims on one order corrupt reporting, so this needs test coverage.

The claims editor, cReclamos, starts a new claim with AddNew, takes its values through DsReclamo.reclamo, and persists with Salvar(ot), which returns a bool. The risk I want to rule out is that after the first successful save the row still looks new to the dataset. That could happen if its state is not accepted or its generated key is not read back. A second Salvar would then insert another row into taller.reclamo for the same order. I still need to check how Salvar handles row state, so for now I only pin the behaviour down with a test and change no production code.

The test creates its own work order and a uniquely named service area, so it does not depend on existing data. It sets the area on the new claim and saves twice, asserting true both times. It also checks that Dialogos recorded no errors, because a failure shown as a dialog could otherwise hide a false pass. Finally it counts claims for that order in the database and expects exactly 1 as a long, since count(*) comes back as a bigint.